The workflow designer code has redundant conversions that clutter it: node text is converted to a string before comparison, and step coordinates and sizes are cast to float before nodes are drawn. Tidy these up for readability without changing how flows load or how nodes are found.

FindNode walks flow.Nodes and compares each node's Text, after calling ToString on it, with the requested NodeId. When a saved flow is loaded, each XmlStep's x, y, width and height are cast to float before being passed to AddNode. Both conversions look like leftovers. This is part of a wider cleanup in the workflow code that drops needless ToString calls, casts and temporary variables.

Before I drop them, I need to confirm the types. Node.Text must really be a string. If it were typed as object, == would become a reference comparison and FindNode would quietly stop matching, so the ToString would then be doing real work. Likewise, the XmlStep fields should already be float. A double would either fail to compile or pick a different AddNode overload. I also need to check that no other AddNode overload could now bind differently. Loading an existing flow should place nodes at the same positions and connect actions to the same nodes as before. A test that loads a saved flow and resolves actions by node text would pin this down.